The private helper in LoopbackAudioDevice that picks up the current default output device and restarts the capture stream has a misspelled name, "UpdateDeviceIdAndRestartSream". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In LoopbackAudioDevice, one private method sets _deviceId to the current DefaultOutputDevice, closes _stream and restarts capture. It is called from two places. The first is the auto-detect check, which calls it when _isAutoDetect is set and _deviceId no longer matches DefaultOutputDevice. The second is the exception handler, which reports the error to Sentry, logs it, refreshes the device list and then calls it. The method name is missing the "t" in "Stream". That makes it easy to miss when searching for stream-restart logic, and it looks careless.

This is a plain rename to UpdateDeviceIdAndRestartStream. The body and both call sites keep exactly their current logic. Because the method is private, references outside this class should not exist, but I still need to grep the project for the old spelling to be sure. Nothing about runtime behaviour changes, so no new test is needed. Building the project is enough to confirm every reference was updated.